Several builders inside the partial KismetTools class emit the same kind of call expression through short, unclear helpers such as fb, fd, ey and er. The code is hard to read and keep consistent. Every builder should use one clearly named call helper instead.

In this file, two nested builders build their Unit() expression by calling KismetTools.fb or KismetTools.fd. Both pass the getter with an EX_IntConst holding unitId and an EX_False. The second builder's last-element accessor also uses KismetTools.fd to build the ArrayIndex from lastIndex and StageActors(). Other builders in the partial class do the same job through ey and er. The names say nothing about what they do, and there are several of them for what is probably one operation: a function call with parameters.

I'm routing all of these through a single Call helper with the same arguments, so the emitted expressions should stay the same. Before I delete the old helpers, I still need to check that they really are equivalent to Call, for example that none of them picks a different expression kind. I also need to confirm that Call resolves from inside these nested classes. The other builders need the same cleanup. A test should pin down that the serialized bytecode for Unit() and the last-element access is identical before and after the change.